When a user edits an existing sales line and the stock check fails, the "No Sufficient Stock To Sale" message appears and the edit is refused, but the in-memory line and its view row keep the edited values anyway. The grid and later operations then show or use figures that were never accepted. A rejected edit should leave the line exactly as it was before.

When an existing line is being edited, the method looks it up by itemstockid, finding the entity with wcash_sales.FirstOrDefault and the display row with vw_wcash_sales.FirstOrDefault. Between that lookup and the stock check it writes the new values onto entrystockitem and entrystockview. PropGetSet.CheckUpdateStock then runs on entrystockitem's master id, Name and Qty. If the check fails, the method shows the message and returns, but by then the objects have already been changed. Nothing undoes those writes, so the collections keep values the user was told were rejected.

My fix is to copy both objects right after the lookup, using PropGetSet.CopyPropertyValues into new wcash_sales_tran_tbl and vw_wcash_sales_tran instances. On the failure path I copy the saved values back onto the same instances before showing the message. Moving the check earlier would not work, because it needs the edited Qty and Name. I restore onto the existing references instead of swapping in the copies, so anything bound to them stays valid. Either lookup can return null, so each copy is guarded on its own; a new line that is not an edit has nothing to restore. A test should edit a line so that it exceeds stock, then check that both the entity and the view row still hold their original Qty and other fields.